Querying user or site streams through the context's UserStream query does nothing useful today. The request processor behind it throws NotImplementedException when it reads the where clause, builds the URL or turns the answer into records. So a query like "from s in UserStream where s.Type == UserStreamType.User select s" fails at once. It should instead open the user stream or the site stream, passing along the delimited, follow, track, with and replies options. It should also return a UserStream record that can later close the stream. Without this, user and site streaming is unusable.

Right now every method of the user stream request processor throws NotImplementedException. That covers GetParameters, BuildURL and ProcessResults. The processor already has BaseUrl, UserStreamUrl, SiteStreamUrl and TwitterExecutor properties, but nothing reads the query or builds a URL from them. A UserStream query therefore fails before it reaches the executor.

The plain streaming processor is being filled in the same way at the same time. I want the two to stay parallel. GetParameters hands the lambda body to a ParameterFinder over UserStream, with the recognised names Type, Delimited, Follow, Track, With and AllReplies, and returns its Parameters. BuildURL requires Type and throws an ArgumentException naming "Type" when it is missing or when the dictionary is null. It parses Type with Enum.Parse. It stores each option on the processor, because ProcessResults runs later and has only the response text. Empty strings count as unset, through a small Value helper. AllReplies is true only when the key is present and parses as true.

The URL is user.json under UserStreamUrl for a user stream and site.json under SiteStreamUrl for a site stream. BaseUrl is set to whichever base was used. A site stream without Follow is meaningless, so it throws an ArgumentException naming "Follow". Track goes only on the user stream, and follow only on the site stream. Delimited and with go on both, escaped with Uri.EscapeDataString, and replies=all is added when AllReplies is set. When no options are set, no "?" is appended.

I could try to parse stream messages in ProcessResults, but the messages go to the StreamingCallback as they arrive and the executor's answer is probably empty. So ProcessResults returns a single UserStream record. It copies the query's parameters and the TwitterExecutor, so the caller can close the stream through the record. The record needs a CloseStream method that sets the executor's CloseStream flag. I return it through OfType<T>, which fits the generic signature without a cast that could fail.

Some edge cases matter. A bad Type value makes Enum.Parse throw, which seems acceptable. bool.Parse on a malformed AllReplies would throw as well. Follow is checked after the empty-string normalisation, so Follow == "" is rejected just like a missing Follow. Because the options live on the processor, reusing one processor across queries carries state over. BuildURL overwrites every field each time, so that seems fine.

Other parts still need a look: the UserStream model's CloseStream, and the context's wiring of UserStreamUrl and SiteStreamUrl into this processor. Tests should cover several things: the URL for a user stream with and without options, and the site stream URL with follow. They should check that track is ignored on a site stream, and that a missing Type or a site stream without Follow raises the errors. End to end, a test should open a user stream signed by the authorizer and check that statuses of the user and of those followed arrive. It should also check that an unsigned context gets a TwitterQueryException, and that closing the record stops delivery.